The mini-games test that checks games whose rounds end in scripts not held in src/ also exits to the menu and opens the Evade scene. That stretches one test across three games. It should cover only Fruit and Build the Tower, and its name should say so.

Today FruitBuildTheTowerAndEvadeRunTheirRoundsAsFarAsTheirScriptsGo opens FruitGameScene and drives the fruit round. It then plays the tower round and checks the BlocksHit sound, the Box1 smoke and the missing Box0. After that it sends ExitMiniGame and waits 3.5 seconds. It opens mini-game 9, waits 3 more seconds, and checks "scene 13 AnimalEvade" and the Blade animator state. Those last steps are a separate scene load with a lot of simulated waiting, stuck onto one test's game, and a failure there hides behind the test's other assertions. The other test files are being trimmed the same way: loops over every product or food category are cut to one case, and overlapping tests are merged.

I drop the Evade section and rename the test to FruitAndBuildTheTowerRunTheirRoundsAsFarAsTheirScriptsGo. I keep NoExceptions(game) at the end, so the run is still checked for exceptions. The comment about games whose rounds end in scripts src/ does not hold still fits. The fruit and box assertions stay as they are, which pins what the test still covers. I still need to check whether anything else opens AnimalEvade. If nothing does, that scene loses this coverage, and it may need a focused test of its own.